Every delete cmdlet in the global infra API, including GlobalInfraDeleteGroupPathExpression, skips the confirmation prompt. The reason is that SuppressShouldProcess always evaluates to true. Destructive operations should ask for confirmation again, as PowerShell users expect, so that nothing is deleted by accident.

Today SuppressShouldProcess is written as a case-insensitive compare of "get" with "DELETE", OR'd with a literal true. The compare is always false, so the whole expression is always true. The doc comment even says so: it calls the result constant true because the first operand is always false. The base class probably reads this property to decide whether to call ShouldProcess, so the delete cmdlets never honour -Confirm or the confirm preference. The cause is the stray "|| true" term. Only dropping that term is needed. The expression then keeps the verb-based check and evaluates to false here, so the prompt comes back. I keep the same expression shape rather than hard-coding false, so these cmdlets stay consistent with each other.

The same pattern sits in many sibling delete cmdlets in this namespace, including one that uses string.Equals. Each of them needs the same fix, and the comment that describes the constant-true behaviour goes away because it would no longer be accurate. A test should confirm that SuppressShouldProcess is false for a DELETE operation and that -WhatIf performs no deletion.